Several local variables in the install-path lookup code have cryptic abbreviated names, such as the split result of the game subkey (o2) and the GameCenter path helpers' gp, gips, gips2, gi, gpm and pgkr. These make the code hard to read. They should get descriptive names, with behaviour left exactly as it is.

In the Ubisoft lookup, the subkey is split on '/' into an array called o2. Only the first element is used, to build the registry path under Launcher\Installs, and InstallDir is read from that key. The name o2 says nothing about what it holds. The element is a game id, so I'll rename the array id_game. I'll do this alongside the same cleanup in GetGamesPath and GetGamesPathReg: game_path, games_install_path, game_dirs, game_dir and reg_path_game.

I'm only renaming, not restructuring. Taking id_game[0] directly still covers a subkey with no '/', since Split then returns the whole string as one element. PathLiberty stays "". The registry path stays the same and so does the default value. No test should see a difference. The existing behaviour is worth keeping pinned: "123/abc" reads Installs\123, and a plain id reads its own key. I should also check that no other code refers to these locals, which it probably doesn't, since they're scoped to the method.